When a record is deleted, the check for whether its stack (POLTER) is still used by other records can give the wrong answer. It skips a row by its old position even though the deleted record is already gone from the dataset. The stack should count as still in use whenever any remaining record references it.

After a deletion, the code walks the dataset from MoveFirst until Eof and looks for another record whose POLTER, read through ConvertToLong, matches the deleted record's Field("POLTER"). It then breaks out of the loop when it finds one. The loop also requires Dataset.Index != iIndex, on the idea that the deleted row is still present at that index. By the time this loop runs, though, the deleted record is no longer in the dataset. Whatever record now sits at iIndex, probably the one that followed the deleted row, is a real, remaining user of the stack. Excluding it can let the loop reach Eof and wrongly conclude the stack is unused.

The fix is to drop the index exclusion and treat every match as a remaining user. I also update the comment so it explains why. I keep the comparison as it is. I should still check that Field("POLTER") is read from the deleted record's saved values and not from the dataset's current row. A test should delete one of two records that share a POLTER, with the other record sitting right after it, and assert that the stack is still treated as in use.